The 3D blurt type enum stops at Strawberry, so blurt styles such as Dot, OutlinedDot, Whiteboard, Standard, NormalBlurt and the ellipse and arrow-tail variants can't be chosen in 3D. They should be selectable and resolve to their shared resource keys the same way the existing types do.

Right now `BlurtType3d` runs up to `Strawberry = 9`, and a companion dictionary maps each value to a `"BlurtShared_<Name>"` key. A 3D blurt can only take one of those styles. Any other shared style has no enum value and no key, so it can't be requested. The fix is to append the missing styles as explicit values 10 through 22. New values go at the end with explicit numbers so that anything stored or serialized as an integer keeps its meaning. I don't renumber or reorder. The name `BlurtType3dLayoutsNotTaxi` is unclear, but I'll keep it as given so its key lines up.

Every new member needs a matching dictionary entry using the same `BlurtShared_` naming. Otherwise a lookup for that value will probably fail at runtime. The `BlurtShared_*` resources those keys point to still need checking. A test should iterate all `BlurtType3d` values and assert that each has a dictionary key. It should also check that the integers 10 to 22 map to the intended names.